The Frmtrx1 partial class needs to build cleanly. Several of its parts refer to text boxes and result-callback methods by names that probably no longer match the form's controls and members. Calls to `Convert` also need to resolve reliably to `System.Convert`.

Each transaction kind (PDAM, TV, e-money, and the others) currently points its "show the result" step at its own differently named routine. They should all report the outcome text in `fhd` through one shared routine.

The aim is a form that compiles and behaves the same for every transaction type. Without that, the form cannot be built or shipped at all.

In this part of the class, the PDAM, TV and e-money handlers do similar work. They write the response code and message into `fhk` and `fhd`, and clear a text box with `UTF8.GetString(Convert.FromBase64String(""))`, which decodes an empty input and so yields an empty string. For TV and e-money they compute `harga` by multiplying a text box's `Text` by `jumlah`. The success branch then invokes `MyDelegate1` with `fhd.Text`, pointed at `txtstatus`. That text box is currently `frz`, and the price field is `fsl`.

Other parts of the same class point that delegate at `pulsaIndosat`, `UpdateDelegate1`, `ProsesHasilTrx` and a routine with an unclear name. The names drift from file to file, and the controls look renamed, probably to `TextBox65` and `txtta`. So I am retargeting every call to a single `ShowResultMessage` instead of fixing each old name separately. That way each transaction type reports its result the same way, and there is only one method to keep consistent with the `MyDelegate1` signature.

For `Convert`, I am adding an `Imports Convert = System.Convert` alias rather than qualifying every call site. There are many such calls across the class, and something in scope probably shadows the name. The alias keeps the existing expressions untouched.

Some things have to change together. The sibling files need the same renames: `frx` to `TextBox63`, `fru` and `frt` to `TextBox62` and `TextBox61`, `fse` to `TextBox3`, and `fsc` to `TextBox5`. An unused payment routine also needs to be excluded with `#If False` so it is no longer compiled. `ShowResultMessage` itself must exist and accept one string.

`harga = txtta.Text * jumlah` still relies on implicit string-to-number conversion. An empty or non-numeric `txtta` would probably throw, and I am leaving that behaviour as it is.

A test should confirm these things:
- the class compiles;
- a successful PDAM, TV or e-money response leaves `TextBox65` empty;
- `harga` equals `txtta` times `jumlah`;
- the success branch routes `fhd`'s text to the shared message routine.